The htws_fgetentityrelations and htws_fgetentityonline client proxies, and the similar SOAP proxies in the other client projects, do not send requests the way the services expect. Each argument goes out as a loose element directly in the SOAP body, but these services expect document/literal wrapped messages: one element named after the operation, holding the parameters, with the response wrapped the same way. Calls therefore probably fail or return nothing usable. The proxies should build wrapped requests and read wrapped responses, and their comments should describe the message shape that is actually sent.

Both methods in this file, htws_fgetentityrelations_Run and htws_fgetentityonline_Run, carry a SoapDocumentMethodAttribute with literal use and ParameterStyle set to Bare. With Bare, the serializer writes each argument as its own top-level child of the SOAP body, so the 22 parameters of the online method become 22 sibling elements. The binding names (htws_fgetentityrelationsWSPortBinding and so on) and the ws.localhost namespaces suggest the services expect document/literal wrapped messages. Those services look for a single operation element in the body and won't recognise a flat list of arguments. The response has the same problem: the return value is declared as an element named "return", but the service probably nests it inside a response wrapper, which a Bare proxy would not unwrap.

The fix I want is to change ParameterStyle to Wrapped on every affected method and leave everything else alone. With Wrapped, the request becomes one element named after the method, in RequestNamespace, with the parameters nested inside it in declaration order. The response is read from the matching response wrapper in ResponseNamespace, and "return" is taken from inside it. I could keep Bare and add hand-written wrapper message types instead, but that means new classes for every operation, including one with twenty-two members. The attribute already supports the shape the services expect, and the same one-word change applies across all the proxies in the other projects.

Because the wrapper element takes its name from the method, the method names must still match the operation names. The existing comments in these classes already note that Invoke looks up the method by the name it is given. The argument arrays keep their declaration order; pLANG before pDATE in the relations proxy and the ordering note in the online proxy still apply. One thing I still need to check against the services' schemas is whether they expect the child parameter elements to be namespace-qualified or unqualified, because Wrapped literal decides that for the children. The doc comment on the online proxy currently describes "bare literal style" and body elements. It needs rewording to say the elements sit inside the operation element, and the comments on the other proxies need the same edit.

A test should capture the outgoing envelope for each method. It should assert that the body holds exactly one element named after the Run method, in the request namespace, whose children are named after the parameters and appear in declaration order. It should also feed in a canned response with "return" nested inside the response wrapper and check that the string comes back.